The Linduino sequence tests handle protocol handler errors unevenly. In the write-read tests, only the 8-bit step surfaces an error that the handler recorded during the transaction. The 16-, 24-, 32- and 64-bit steps go straight to the read-back comparison. The write-only steps at every width never surface a recorded handler error at all. A transport or protocol failure can therefore show up as a confusing lookup or comparison failure, or go unnoticed. Every width, in both write-only and write-read tests, should report the handler's own error as soon as the transaction finishes.

Each step calls SetupWrite or SetupWriteRead for its width and then runs TransactionManager.ExecuteTransaction. Judging by the existing comment, the handler can hold an error from the transaction instead of throwing it, and TryThrow rethrows it. DoWriteReadU8 calls writeReader.TryThrow() before CompareReadBack. Its comment says outright that the other widths rely on the result lookup or the comparison to fail. The write-only steps, DoWriteU16 through DoWriteU64 and probably the 8-bit one just above them, never call TryThrow. That means a failed write may pass silently, since there is no comparison after it to trip.

The fix is to call TryThrow right after ExecuteTransaction in every write and write-read step, using the same order the 8-bit write-read step already follows. I could wrap the execute-then-rethrow pair in a helper, or move the check into CompareReadBack. But CompareReadBack doesn't cover the write-only path, and a helper hides a single line for little gain. A direct call per method keeps each step readable and matches the existing pattern. The comment in DoWriteReadU8 becomes false once the other widths do the same, so I'll reword it to say every width rethrows before comparing. I'm assuming TryThrow does nothing when no error is stored, so passing runs behave as before. That assumption is worth a quick look.

For verification, a test should make the handler record an error at each width, for example with a faked transport failure. It should then check that the write-only step throws that stored error. It should also check that the write-read step throws it before CompareReadBack runs, and not as a lookup or mismatch error. A clean transaction at each width should still pass unchanged.